When a sick-leave (eNeschopenka) XML document is validated against the CSSZ schemas, the reader passed in and the schema readers and input streams are never closed. This holds file handles and memory after each validation. They should be released once they are no longer needed.

Right now the validation method builds an XmlDocument with XmlResolver set to null and calls x.Load(reader). After that it returns booksVerification.ValidationResult, and the reader is never disposed. The schema setup creates reader0 through reader8 and adds them to booksSettings.Schemas under the IkreDpn and IkreNp namespaces. It also creates defaultInput and newInput_0 through newInput_7, and none of these are disposed either. Each validation therefore leaves open streams behind. When the inputs are files, they can stay locked until the finalizer runs.

For the document load, I wrap x.Load(reader) in a using block so the reader closes right after loading. For the schemas, adding them reads them into the schema set, so the readers and their underlying inputs can be released as soon as the last Add returns. I dispose them in one loop over an IDisposable array, with a null-conditional call so any of them that is null is skipped. Nesting eighteen using blocks would be unreadable. One thing still needs a look: the wrappers may share the same underlying streams, so they could be disposed twice. Double disposal is normally harmless for streams.

A test should validate the same document twice in a row and then delete or reopen the source files. That should succeed without sharing errors, and the validation result should not change.